Three things go wrong in the main game scene. When no other player's name has loaded yet, or no other player is registered at all, spawning a walker, bat, crow or boss throws instead of producing an enemy. Names that are loaded are never fully used, because the last one is never picked for walkers. Pausing during the boss slow motion does not hold: after a few real seconds the game speeds back up behind the pause panel. And leaving a session before game over can still schedule a retry popup later. Spawns should fall back to the prefab's own name, and a pause should hold until the player resumes.

Enemy names come from e_name, which GetName fills asynchronously. The walker and flyer spawn code picks an index with UnityEngine.Random.Range(0, e_name.Count - 1) and then reads e_name[rand] in several places. The integer overload of Range excludes its max. With one name that is Range(0, 0), which returns 0 and works. With several names the last is never chosen. With an empty list the call returns an index that can't be valid, and e_name[rand] throws. BossParamSet has the same weakness: it indexes e_name[getRand] with no check at all. An empty list is not rare. It happens at the start of every session before the query returns, and always when the player is the only one registered.

I want one resolved name per spawn. I'll widen the range to Range(0, e_name.Count) so every loaded name can come up, compute enemyName once, and fall back to Enemys[EnmyTyp].name when the list is empty. Every InitName and enemy.name assignment then uses that single value, so the floating name text and the object name always agree. The boss gets the same treatment with a fallback to Boss.name. I could skip spawning until names arrive, but that would stall the opening of the game on the network, so keeping the prefab's name is better. Because InitName is called on the prefab's component before cloning, the fallback simply writes the prefab's current name back onto it.

The slow motion after a boss is timed in Update with elapsedTime += Time.unscaledDeltaTime, so it lasts slowTime real seconds whatever timeScale is. That clock keeps running while the game is paused. Once elapsedTime passes slowTime, SetNormalTime runs and probably restores timeScale while the stop panel is still up. That breaks the pause. Gating the branch on !isStop freezes the slow-motion timer for as long as the pause lasts, so SetNormalTime can't fire during it. The other option would be to have SetNormalTime check the pause itself, but then elapsedTime would keep growing and the timer would fire the instant the player resumes. Stopping the clock is the more honest fix. I still need to look at exactly how ReGame treats timeScale and the remaining slow motion.

The game-over watch is Observable.EveryUpdate().First(x => GameOver == true), and nothing ties it to the object. If the player goes to the menu before dying, the subscription outlives the manager, and a later GameOver can call Invoke("Retry", ...) on a destroyed object. Adding AddTo(this) ends the watch with the GameObject. The player controller's subscriptions need the same AddTo, along with its own fixes: every hazard tag should check daed_flg, and the machine-gun loop should stop overlapping. The empty-result guards in the comment query and the ranking lookup belong to the same empty-list problem.

Edge cases: exactly one loaded name must now be picked every time. BossParamSet still takes min and maxName from its callers, and I'm not changing how those bounds relate to e_name.Count, so that needs a look but stays out of scope. A slow motion already running when the pause starts should simply resume counting once isStop clears.

Tests should check three things. First, with only the local player registered, a walker's name equals its NameText and starts with the prefab's "Zombie" name, and the boss comes out named "Boss" on both the object and its text. Second, after beating a boss at timeScale 0.1, pausing for two seconds leaves the stop panel up with timeScale at 0, and ReGame brings timeScale back to 1. Third, going to the menu mid-session and then starting and dying in a new game produces one retry popup and no logged exceptions.